When a looping sound is scheduled with a delay, it plays without the postfix it was requested with. So a delayed loop, such as the engine loop, can start as the wrong variant. A delayed loop should keep its postfix and play exactly as an immediate one would.

Today the delayed branch of BondAudioPlayer stores only the delay in delayedLoopPlay and the clip in delayedLoopClip, and sets canStop. When the countdown in the update loop reaches zero, it calls PlayLoopSound(delayedLoopClip) with no other arguments. The postfix handed to the original call is simply dropped. Any caller that relies on a postfix gets a plain loop whenever a delay is involved, but the right sound when there is no delay. That mismatch is easy to miss.

The smallest fix is to save the postfix in a field next to delayedLoopClip when the delay is scheduled, and pass it through at fire time as PlayLoopSound(delayedLoopClip, 0, delayedLoopPostfix). The zero delay keeps the call from rescheduling itself. I store the value instead of trying to rebuild it later, because the caller's context is gone by then. A test should schedule a delayed loop with a postfix and confirm the played loop carries it. Alongside this, a free-play test covers the engine loop with groundAutoScroll.